On the map rental screen, tapping "choose protection" crashes the app when the selected vehicle group id matches no group in the current search results. Instead, the tap should do nothing and show no protection choices, so the user can keep going.

When the reducer or handler gets ChooseProtectionClicked, it reads SearchState.VehicleGroups.Result from the store. It calls FirstOrDefault with the VehicleGroupSelectedId and then reads Protections straight off the result. If no group has that id, FirstOrDefault returns null and the property read throws a NullReferenceException. The existing comment even says so. That can probably happen when the selection is stale after the results change, or when nothing has been selected yet.

The smallest fix is a null check around the OnNext call, so ShowProtectionChoices is only emitted when a group is found. I'll update the comment to match. I considered emitting an empty protection list instead, but that would open an empty chooser, which seems worse than doing nothing. Reading Result itself could also be null, and that may still need a look. A test should cover both cases: with a mismatched selected id, nothing is emitted and nothing throws; with a matching id, the group's protections are emitted.